Our test scenes lack the scenery that the team battle result screen relies on, so tests that play a team battle through to the end cannot show its result. That screen probably expects to shake, to fill an xp gauge sitting on a bar, to bounce its score and to scroll its rewards, as the ordinary battle result already can. The battle scene's small team result should also start hidden and appear only once a fight is over. Please give the fake scenes what both need, so team battle tests can cover the whole flow, results included.

The scene setup already builds what the ordinary battle result needs. It adds a ShakeThis above the arena layout, gives the reward prefab its seven background sprites, and moves the ResultUI's rewardsLayout into a scroll view: a ScrollRect object, then a viewport, then the layout, all built inline in the battle scene method. Nothing like that exists for TeamBattleResultView, and the battle scene's SmallResultUI is left as the scene has it. When a team battle ends, the result view probably looks for a ShakeThis, an Image on the xp gauge's parent, a BounceEffect on the score text, and a scroll view around its rewards. Missing any of these would make the result fail or behave unlike the real game.

I'll take the scroll-view building out of the battle scene method into a small helper that takes the rewards transform. It keeps the ScrollRect-to-viewport shape, so ResultUI gets exactly what it gets today, and the team result uses the same helper. The other choice is to copy those lines for the second view, but two copies would drift. I'll also move scene.gameObject.SetActive(true) so it still runs last in the battle scene method, after the helper call. Then I'll add a method for the team result. It puts a ShakeThis on the view, an Image on the parent of the private xpGauge, and a BounceEffect on the scoreText's object, and it wraps rewardsLayout through the helper. The private fields are reached by reflection with the same Hidden flags the file already uses. I'll call this method once, where the other views get their fill-ins, just before Root(typeof(GameStart)).

For edge cases, the xp gauge's parent may already carry an Image in some setup, and AddComponent would then fail or give a duplicate. It needs a check that nothing else adds one there. Since SmallResultUI starts inactive, code that expects it visible at once would now see it hidden. That is the intent, because it shows only when a fight ends, but the code that shows it still needs a look. The scenery runs once per startup, so re-parenting rewardsLayout is not repeated.

Tests should play a team battle to its end and check that the result view shows without errors: score and rewards are displayed, and the small result appears only after the fight. The existing single-battle result tests should still pass, which shows the helper extraction kept the ResultUI layout the same.